The sales-analysis report services, such as the barcode-without-branch report, mix SQL query building with their totals and default sort settings in one long class. Every totals alias must match a column alias of the query and every sort key must be a result column, yet these rules sit far from the query. That makes them hard to review together and easy to break. The goal is to keep each report's totals and sort configuration apart from its query code, with the reports' output unchanged.

RptSaleAnalysisBarcodeNoBranchAppService builds its query by filling three placeholders in a template. The same class also overrides GetSumSqlString, which returns the footer SUMs for the sale, return, gift, pre, sum and stock columns, and GetDefaultSort, which returns "item_no,color_id,size_id". The sibling report services have the same shape. Some also override GetOrderByFields, GetGroupByFields and GetParams, and one has a ratio-of-sums rule for per in its footer. The configuration sits interleaved with hundreds of lines of SQL. That is the thing to fix.

I mark each class partial and take the totals and sort overrides out of the query file. The overrides then live in a companion partial declaration, probably one per report. The base class still sees the same overrides, so behaviour should not change. I chose this over moving defaults into BaseReportAppService. Each report's SUM list differs: stock_qty here, tax columns in the small-class report, a computed per in the brand-class report. So a shared default would be wrong for most of them. After the move, the Common.Define using looks unused in this file, but I still need to check that nothing left in the query code needs it. The other files drop System.Linq.Dynamic, Infrastructure.Utility and Common.Util for the same reason.

The main risk is losing an override, or defining it twice, during the move. If an override is lost, the base default is used silently. If it is defined twice, the build fails. I still need to confirm that every removed method reappears exactly once with the same strings. A test should pin down, for this report, the SUM expression with stock_qty and the sort "item_no,color_id,size_id". It should also check that each SUM alias and sort key is a column of the generated query.